The progress control misbehaves in two ways. After ProgressSteps is set, the final step falls short of the maximum because the step size is truncated. Its animation timer also keeps running after the control is disposed. Steps should end exactly at the maximum, and disposing the control should stop the timer.

The constructor computes _progressStepWindow with double division of pbProgress.Maximum by _progressSteps, so the field is probably a double. The ProgressSteps setter instead divides ProgressMaximum by _progressSteps as integers. With 100000 and 3 that gives 33333, so three steps land at 99999 rather than the maximum. The existing comment even says it truncates. I'll cast both operands to double in the setter to match the constructor, rather than rounding up or clamping the last step. The value > 0 guard still rules out division by zero.

The other problem is _progressTimer. It is a Windows Forms timer that nothing ties to the control's lifetime, so it can keep ticking after disposal and touch a dead progress bar. Adding it to components means the designer's Dispose disposes it, which stops it. I still need to confirm that InitializeComponent always creates components. This fits the wider cleanup where other controls unsubscribe from EventsProxy on Disposed. A test should check that the last of three steps reaches the maximum, and that disposing the control stops the timer.